In the startup sequence, the injected tutorial screen controller is reached through a property called StartupServices, with a backing field of the same name. The name suggests a general bag of startup services rather than the tutorial screen it really is. The startup bootstrap has the same problem with a property called Context. Both should be named for the tutorial screen controller, so that the startup flow reads honestly and the two classes match.

Today StartupSequence keeps an ITutorialScreenController in the startupServices field and exposes it through the injected StartupServices property, which has a private getter and an internal setter. The coroutine preloads the controller through it. It then waits until CanGoNext is true, calls GoNext, and waits for IsTutorialCompleted. Later it calls ShowTutorial if CanGoPrevious is true. Every one of these calls is a tutorial screen operation, so the property name misleads anyone reading the flow. StartupBootstrap has the same controller under the name Context. That is worse still, because it clashes in the reader's mind with the Svelto.Context namespace the class already uses.

I am renaming the property to TutorialScreen in both classes, and the field to tutorialScreen in StartupSequence. I am not touching behaviour, the call order or the access modifiers. The [Inject] attribute stays on the property. The property's type is unchanged, and injection probably resolves by type, but I still need to check that the Svelto injector does not rely on member names anywhere. I also need to search for other references to StartupServices or Context outside these files. A good check is that the startup path still preloads, advances and shows the tutorial exactly as before.